The second AGC page (FrmAGC) does not build or work against the current device model, because it expects path-device data and channel-name tables that the device-message class does not provide. It should compile and drive the current device's AGC block. On this product line no networked path devices are known, so the page should then link no channels.

The AGC page's code-behind reads a list of networked path devices by GUID, falls back to receive and transmit bypass flags when no path device is known, and looks up input and output channel names by their button colour. The device-message class in this namespace currently exposes only the GUID, the message type, the device name and the control chip, so none of these members exist yet. I am putting them on the class as statics, because the page addresses them by class name and not through an instance. DevList starts as an empty dictionary. Since no path devices exist on this product line, any channel linking stays empty, and the two bypass booleans carry the on-off state instead.

The two channel dictionaries also start empty. The page therefore needs to handle a missing colour key safely, and I still need to check that part of it. The PathDevice type these members refer to sits alongside this change. The new tests only cover parsing of the text commands. I still need to check that the page itself builds against these members.